Several UI scripts use local variable names that mislead the reader. `howManyTimes` holds a yes/no purchase flag, not a count, and `overGame` reads backwards. These names should say what the values mean, so the ad-removal and game-over menu logic is easy to follow. Behaviour must not change.

In OptionsMenu, the value read from the "IAPAds" PlayerPref goes into `howManyTimes`. The value is only compared against 1, and when it matches, `adsButton` is hidden. So it works as a flag for whether the no-ads purchase was made, and `alreadyBought` describes that better. The object returned by `GameObject.Find("GameOver")` is held in `overGame`. I'm renaming it `gameOverObject` to match the `GameOverMenu` component taken from it. Both names are local, so nothing outside the method depends on them.

The same `howManyTimes` pattern appears in PauseScreen and GOOptionsPanel, and I'll rename it there the same way. In DailyPopup, `moneyPopup` becomes `showMoneyReward` and `text` becomes `coinNumber`. This is a pure rename. The comparisons, the PlayerPrefs keys and the Find strings stay the same, so no new test is needed. A compile plus a quick check that the ads button still hides after purchase is enough.